In the horizontal flick handler, the variable that holds the horizontal difference between the touch start and the current touch position has an opaque name. That makes the left/right flick decision hard to follow. The local should be renamed so the direction logic reads clearly, with flick behaviour left exactly as it is.

The handler subtracts lastTouchPosition.x from m_vTouchPos.x and stores the result in a local called num. It compares the absolute value against FlickDistance, then raises RightFlick when the value is positive and LeftFlick when it is negative. The comment above already explains that a leftward move gives a positive value and so raises RightFlick. That sign convention is the part people trip over, and the name num gives no help. Calling it deltaX makes it obvious that this is a horizontal start-minus-current difference, and the comment then fits the code it describes.

This is a pure rename inside one method, so no comparison, threshold or event call changes. A value of exactly zero still falls through without raising anything, and the null checks on both events stay where they are. I'm not touching the sign convention, because callers probably rely on it. No other file refers to a local, so nothing else needs updating. Any existing flick tests should pass unchanged. If one is added, it should check that a move past FlickDistance to the left raises RightFlick.